When the pump is configured with RFID in simulation mode, the instrument should expose working RFID slots and a separator whose QAR peak names come from the column's QAR XML. Per slot, assign and delete must change the slot's reported state, and a rescan must go to scanning and then back to ready. Firmware errors from the ASCII error channel are not handled well enough. A repeated error should be reported only once. It should be announced as cleared only after two polls without it. An unknown code should produce a warning and not be lost.

Two behaviours need covering: the RFID side of the simulated pump, and the way ASCII firmware error packets become audit entries. Right now neither has tests pinning it down in this suite. I want end-to-end checks that go through the same InstrumentController and ICS4500Driver path as the neighbouring tests. For the error part I want a unit-level check against the error manager directly.

For RFID, I build the driver with a configuration that turns on SimulationMode and sets Rfid to true under Pump. Then I init and connect. The separator's ProductId should read "035391". The QAR peak names should fill in from the QAR XML: QARPeakName01 becomes "Fluoride" and QARPeakName07 becomes "Sulfate". Slot 08 has no peak, so it shows "n.a.". The peak names may arrive after connect finishes, so I wait for the first one with WaitForValue and only then read the others directly.

The slot commands are RfidDelete01 and RfidAssign01, and together they should move RfidAssigned01 to "3 (Deleted)" and then to "2 (Assigned)". I wait on both rather than asserting right away, because the simulated response is probably asynchronous. Rescan is different. Right after the command, RescanStatus should already read "1 (Scanning)", and it should later settle to "0 (Ready)". Asserting the intermediate state straight away is intentional: it proves the command is acknowledged at once and not simply finished. The risk is a race, if the simulated scan ends before the read. The simulation should keep the scanning state long enough for the read to see it. I still need to check that in the simulator.

For errors, I drive AsciiErrorManager with a small IErrorContext stub that records audits and responses as "level: message" strings, together with a two-entry table. Code 0 means "No error" and is ignored. Code 1 is "Leak sensor wet" at Warning level. I build packets with FirmwareCommand.ToBytes and an Error-typed FirmwareCommandInfo. That way the test exercises the real parsing path and not a shortcut.

Several cases need pinning. Sending the same error twice should give exactly one "Warning: Leak sensor wet" response, which is the deduplication. After one poll with code 0 nothing new may appear. After a second one there should be an Information audit reading "Error Cleared: Leak sensor wet". Clearing after two polls guards against one stray empty poll causing flicker. An unknown code, 7 in the test, should not throw. It should add a Warning line "ASCIIError: Unknown Error Code = 0x07", and that should be the third and last line in total. This also fixes the hex formatting as two digits. I pass null for the third constructor argument. Whether the manager tolerates that needs a look.

The test needs new usings for System.Collections.Generic, System.Text, and the IC.Common and IC.Common.Communication namespaces, which hold DriverError, FirmwareCommand and the related types. The production side probably needs RFID symbols and a simulated scan in the driver, QAR XML parsing for the separator, and the clear counter and unknown-code handling in the error manager. Those changes live in other files and I have to verify them against these expectations.